The document tab's "dirty" flag is badly named. It does not record unsaved edits; those are tracked by the document's IsModified state, which drives the tab title. The flag only says whether the tab is still on screen. Code that reads "dirty" suggests unsaved-change handling that does not exist, which misleads anyone changing close or save behaviour. The flag's name and comments should say what it really means.

In DocumentTab, the field starts as true. It is set to true again when the view is set up and in CopyViewState. The only place I see it cleared is the tree code, right before the tab is removed from its TabControl, in RemoveProject and in the class-node removal path. The node-selection handler reads it to decide whether to bring an existing tab to the front or build a new one. None of this relates to edits. Modification goes through OnDirtyChanged into document.IsModified and UpdateTitle. So the flag really means "this tab is open". I'll rename the property and its backing field to IsOpen rather than change any behaviour, because the logic is already correct and only the name lies.

In this file I have to update the three call sites and rewrite the comments. The summary on RemoveProject should say open tabs, and the selection comment should drop "unsaved edits". Nothing else in the file should change. The order stays the same: clear the flag, then remove the page, while ProjectClosed still fires with the node in the tree. Any other references to IsDirty across the project still need a search, since they won't compile after the rename. A test should check that selecting a node whose tab is still open selects that tab rather than creating one.